When saving a department (科室), the required-field check does not catch empty inputs. A user can clear the name, diagnosis name, physical department, default diagnosis or report signature box, and the check still lets it through. The check should look at what the user actually typed.

Right now `Commit(keshi ks)` compares the fields already on the `keshi` object (`ksmc`, `zdmc`, `wlks`, `kszdjg`, `bglk`) against empty strings. The text boxes are where the user edits, so the fields on `ks` probably still hold old or default values when this runs. The check then passes even when a box has been cleared. That is the bug: validation runs on stale data instead of the input.

I'll have each check read the matching text box instead: `tbksmc`, `tbzdmc`, `tbwlks`, `tbkszdjg` and `tblkbg`. The report signature pairs `bglk` with `tblkbg`, and that name order is easy to get wrong. Copying the box values onto `ks` before validating would be another way to do it. But that would change the object before the input is confirmed valid, and reading the boxes is the smaller change.

The `ks` parameter stays, and callers should still be checked so that their save order still makes sense. The checks still use exact `== ""` comparisons, so text made only of spaces still passes. A test should clear each box in turn and expect the matching message and a `false` return.